The separator line on this module's form, the `ralvonoLine1` field, is built from `VelmeTro.Drawing.RALVONOLine`, while the form's other drawing and GUI controls mostly come from the LMS family (`LMSTwinTriangle`, `LMSLabel`, `LMSRadioButton`). The separator should use the LMS line control so the form is consistent with the rest of the library. Its appearance and position should stay as they are.

The form declares `ralvonoLine1` as a `VelmeTro.Drawing.RALVONOLine` and creates it with that type in the designer initialisation. The VelmeTro drawing namespace now has an `LMSLine` control. It derives from `Control` and draws a single line through the middle: horizontal when the control is at least as wide as it is tall, vertical otherwise. It has `LineColor` (default black) and `LineStrength` (default 1, clamped to at least 0.1) properties, and it greys out when disabled through `LMSColor`. That covers what a separator needs, so I only swap the type in the field declaration and in the constructor call. I keep the field name `ralvonoLine1` so the rest of the designer code and any event wiring still compile unchanged. Renaming it would widen the change for no benefit.

One thing still needs checking. Further down the designer code, any property set on `ralvonoLine1` that `RALVONOLine` has but `LMSLine` lacks would break the build. I need to look at those assignments and map them to `LineColor` or `LineStrength` where necessary. `TrackBarMaximumGap` is still a `RALVONOTrackBar`, and I leave it alone. A check should confirm that the form opens and the line appears in the same place and orientation as before.